When a door set up as a drawer closes, it only rotates back to its closed angle and never slides back to its closed position. Listeners that react to the door's open/closed state are also not told when it closes. Closing a drawer should slide it shut smoothly, and those listeners should be told about the close.

Right now the close path kills any running doorTweener, plays the closed sound, updates the colliders, and tweens DoorTransform back to DoorClosedAngle. For a drawer that is not enough. The drawer's position tween is never reversed, so the drawer stays pulled out. I'll add a drawerTweener field that moves DoorTransform to DrawerPositionClosed over the same 0.3 seconds, gated on IsDrawer. I'll give it an out-quint ease so the slide settles quickly, and keep the rotation tween for all doors, drawers included. A fast click can close the door while an opening slide is still running, so I also kill drawerTweener at the top, the way doorTweener is already killed. Otherwise two move tweens would fight over the position. I'll reuse the same tweener on the open path, which probably needs the matching DrawerPositionOpen move. I still need to check that.

The close path also never calls doorEvents, so I'll call doorEvents.OnDoorChanged(IsDoorOpen) after the collider update. I'll null-check doorEvents because not every door has one. I still need to confirm that IsDoorOpen is already false at that point, so listeners get the closed state. A test should check three things: closing a drawer ends at DrawerPositionClosed, reopening mid-close doesn't jitter, and OnDoorChanged fires with false.